The compare-results view model for merged dose-response points no longer builds against the current enums for item inclusion state and renderable series type. The members it refers to are not there any more. Both the inclusion filter and the chart series creation have to use the current members. The wanted behaviour does not change. Included points go to the main merged series and outlier points go to the outlier series. Each series is drawn once as a scatter and once as error bars, so the comparison charts render with the right styles.

Today the code splits the merged dose-response points into two lists using ItemIncludanceInAnalysisState.IncludedInAnalysis and ExcludedFromAnalysis. It fills _mergedDoseResponseDataSeries and _outlierMergedDoseResponseDataSeries from them with the model's hash code as key. It then builds four MergedDoseResponseCurveCompareViewModel instances with RenderableSeriesType.MergedPointScatter and MergedPointError. The outlier pair is inserted at index 0, so it comes before the main pair. The enums now expose the inclusion states as Included and Outlier, and the series types as XyScatter and FastErrorsBars. The old names no longer resolve.

The fix is to rename the references and keep the logic as it is. The style selector for this view is moving to XyScatter and FastErrorsBars, and it rejects any merged series of another type. So the series types I create here must match what it tests for. If they don't, the scatter and error-bar styles never get applied. The trace export code is also moving from Excluded to Outlier for the same outlier meaning, which supports mapping ExcludedFromAnalysis to Outlier here. I will not add a general "not included" check in place of the outlier comparison. Any other inclusion state probably should stay out of both series, as it does now.

Other places that use the old member names need the same rename, and I still need to search for them. A test should check three things. Points marked Included end up only in the main series and Outlier points only in the outlier series. The chart list has four entries with the outlier pair first. The style selector returns the scatter style for the XyScatter series and the error-bar style for the FastErrorsBars series, and rejects any other type.